The groups header does not follow its grid. Once DataGrid is set, callers still have to add a header item by hand for every grouping column. Nothing keeps that list in step when columns are grouped or ungrouped, so the header drifts from GroupingColumns. Setting DataGrid should be enough: the header shows one item per grouping column, in step with the grid.

Today `DataGrid` on `DataGridGroupsHeader` is a plain auto-property. The header never looks at the grid's `GroupingColumns`, so its `Items` only hold whatever the caller added. The test shows the workaround: it builds a `DataGridGroupsHeaderItem` with Content "Region" by hand and adds it to `header.Items`. After that, removing the grouping column leaves a stale item behind. I'll back the property with a field. The setter unhooks `GroupingColumns.CollectionChanged` from the old grid, hooks the new one, and rebuilds at once. The rebuild clears `Items`, stops if there is no grid, and adds one item per `BoundField`, with `Column` set to the field and `Content` set to `field.Text`.

Rebuilding the whole list on every change is simpler than applying incremental changes, and it keeps the order matching `GroupingColumns`. Because the handler takes plain `EventArgs`, the setter can call it directly. Swapping grids or setting null must drop the old subscription and clear the items. The test should check that adding `region` yields exactly one item with Content "Region". It should also check that `item.Close()` empties both `GroupingColumns` and `header.Items`. That part probably relies on Close removing the column from the grid, which still needs a look.